The antivirus model's list of failure reasons lacks many reasons that deployments can report: agent GUID mismatches, copy failures, installer start or finish problems, AVG version conflicts, expected reboots, agent procedure failures, OS service pack issues, internal errors and unknown failures. Those outcomes cannot be recorded or shown accurately. Each one should have its own distinct failure reason.

Right now FailureReasonType ends at UpgradeUnInstallScriptFailed, and every member before it is numbered implicitly. Any reported reason beyond that set has no value to map to, so it gets dropped or misclassified. I am adding the missing reasons with explicit numbers from 13 to 25. The values probably need to match numeric codes that arrive from outside or are stored, so pinning them keeps the mapping stable even if members are reordered later. Implicit numbering would probably also start at 13, but only if UpgradeUnInstallScriptFailed really is 12. I need to confirm that, because a collision would silently alias two reasons. Several names carry suffixes whose meaning is unclear, such as AgentGuidMismatch76 and InternalError9. I keep them exactly as given.

Other code probably needs a look too. That includes wherever codes are parsed into failureReason, any switch over this enum, and any display or localized text for each reason. All of these need cases for the new members. A test should check that each code from 13 to 25 maps to the intended member, and that the existing members keep their current values.